The purchase-return form is out of step with the rest of the project. Its controls have unclear names, and it still uses header and detail field names that the current purchase entities no longer have, so it cannot work with the shared business layer. The save path should again record a return bill with its lines and lower stock in the chosen warehouse. Errors should be logged and shown the way other forms do it. Editing paid and received amounts should act on the row the user has selected, not always the first row.

Right now the return form refers to its widgets by names that say nothing, such as X7bVutSjpxp, hJ8VufgMoSr and caUVS5Er9xo, and its helper methods are just as unclear, such as e2KVuogOPbx and tQ7Vul4GfuR. It fills PurchaseHeaderInfo through HandleDate, HandleMan, BillNumber, Supplier, YinShou and BillType, and PurchaseDetailInfo through Pid, Name, Amount, DueDays and ExpiredDate. The companion purchase form already uses OpDate, OpID, PatchNo, SupplierID and DepID, and its Rounding and Paid take decimals. So this form is the one that has drifted, and fixing it means mapping it onto the model as it is now.

First I give every control a meaningful name: txtCode, cboSupply, cboStore, cboOperator, lvDetail, dtReturn, txtNote, numEdit1 and numEdit2 for the amounts, and GvRtnHeader for the grid. The query code that builds the grid's column aliases will refer to GvRtnHeader too, so these names have to match it and the designer file. The private helpers become BindData, CalculateTotalFee and OnSelect, and the disposal field becomes components, so the event handlers read plainly.

Next, the header mapping. The bill type goes into OperationType as "退货", which matches the query filter on OperationType. The warehouse goes into DepID, the note into Note, and the receivable into Duepay. Duepay, Received, Paid and Rounding are decimal, so NumConvert.ToDouble results need a cast. I keep NumConvert rather than switching to Convert.ToDecimal as the purchase form does. That way bad text in these boxes behaves as it does today, and I don't add a new exception path in the middle of a save. On the detail side, the header key goes into PurchaseID, and the stock sync reads ItemName and Quantity. In the expiry dialog I use DuralDays and Expired. The old-style "yinfu" box in the pay dialog gets mapped to Rounding. That is the nearest header field, but I still need to check it against how other screens use Rounding.

Errors get reported through MessageUtil.ShowError and logged with LogTextHelper.WriteException, not through the form's own ShowError and PrintError. For the warehouse match I use the shared Global department constants instead of the literal strings "仓库", "KTV" and "茶楼", so the names have a single source. This is still an exact match: a warehouse name that fits none of the branches saves the bill but leaves stock alone. After a save the next bill number comes from GetNewPatchBill(false), since GetMaxBill no longer fits the header business class.

In EditPayReceived the form always takes Rows[0] and reads the cell "column_id". That edits the wrong bill whenever the user has selected another row. I switch it to dataGridView1.CurrentRow and the "ID" column, keeping the early return when the grid is empty. The comment above that code still describes the first-row behaviour and should be brought in line. A null CurrentRow or a null cell value would still throw before the empty-id check, and that path needs a look.

Tests should cover these points. A return with two lines saves one header with OperationType "退货" and both details carrying that header's key. A line whose Tag is not a PurchaseDetailInfo is skipped. Stock is lowered only for the three configured department names. A header insert returning zero or less stops the save before any detail is written. Editing amounts on the second grid row updates that bill, not the first. The expiry edit still writes to sub-item 7. I also need to check that the designer file and the other forms sharing these entities agree with the new names.